When a request finishes while an earlier completed request with the same Context is still uncollected, `TrendWrapper` throws. After that throw the wrapper stays locked, so later calls such as collecting completed requests hang. The duplicate should still be reported as an error, and the wrapper should then keep working normally.

Right now CompleteRequest in the trend wrapper calls Monitor.Enter(this), records the result with m_completedRequests.Add(req.Context, req), then clears m_currentIsCancelled and m_currentRequest and calls Monitor.Exit. If Add throws ArgumentException because an uncollected entry already has that Context, none of the cleanup runs. The monitor is never released, so GetCompletedRequests from another thread blocks forever. The current request also stays set. I'll wrap the add in try and put the flag reset, the clearing of the current request, and Monitor.Exit in finally. That way the exception still reaches ProcessRequests, which keeps the existing behaviour of rejecting duplicates. I'm not choosing to overwrite the entry or to swallow the error. DataSourceWrapper has the same pattern keyed by ID and needs the same fix.

The test fills one Context, processes it, adds the same Context again, and expects ProcessRequests to throw ArgumentException. It then calls GetCompletedRequests on a separate task, so a lock that was never released shows up as a timeout of up to 5000 ms instead of a deadlock. It also checks that only the first "again" entry is returned.